The native library name "faxsend" is typed out separately in each of the eleven P/Invoke declarations in FaxSendNative. To rename the library, or point the bindings at a different build, someone has to edit every attribute. If one is missed, that entry point silently binds to a different library than the rest, and it only fails at runtime when that function is first called. I want the library name to live in one place so all the fax send and receive bindings are guaranteed to load from the same library. Runtime behaviour should stay exactly as it is today.

Right now every extern in FaxSendNative carries its own DllImport("faxsend", ...). That covers faxsend_create, faxsend_create_receiver, the four callback setters, the two modem/compression setters, faxsend_rx, faxsend_tx and faxsend_free. The attributes otherwise differ only in whether they specify CharSet.Ansi. Only the two constructor-style calls take strings, so only they use it. The library name itself is the same literal eleven times.

Nothing is broken functionally today. The problem is that the binding is fragile. Any change to the library name has to touch eleven places, and the compiler won't catch a partial edit. A missed one would only show up as a DllNotFoundException or EntryPointNotFoundException the first time that particular function runs. That could be deep into a fax session, for example on faxsend_free during cleanup.

I'll have every attribute refer to a single DllName in the class, holding "faxsend". I still need to check whether such a member already exists or whether I declare it here. It must be a const string, not a static readonly field, because attribute arguments have to be compile-time constants. That limit also rules out choosing the name dynamically per platform. If that is ever needed, the route would be a NativeLibrary resolver, which is out of scope for this. I keep the value exactly "faxsend" with no extension or "lib" prefix, so the runtime's existing probing on each platform resolves the same file as before.

Everything else stays untouched. The calling convention is Cdecl throughout. CharSet.Ansi stays only on faxsend_create and faxsend_create_receiver. The method signatures, the delegate types, and the existing comments about marshalling the short[] buffers don't change. Callers use the same method names, so nothing outside this class should need editing, though a quick search for other hard-coded "faxsend" DllImports elsewhere in the project is worthwhile.

For a test, the useful thing to pin down is the invariant this change is meant to protect. Reflect over FaxSendNative's static extern methods, read each DllImportAttribute's library name, and assert that all of them equal DllName. Also assert that the method set includes all eleven entry points. That way, a future binding added with a hand-typed name fails the test. Beyond that, any existing integration test that creates a sender or receiver, pumps faxsend_tx/faxsend_rx and calls faxsend_free should keep passing unchanged. That confirms the library still resolves.